The ERV Gerichtshöfe module no longer builds against the current base framework. Its registration code still uses the old argument names for type and action infos, and several files reference namespaces and helpers that no longer resolve or have become ambiguous. I want the module to compile again and register exactly the same type infos, group info and create actions as before: same ids, descriptions, colours and font sizes. Nothing visible to users should change, and the parsers and view models should keep working. This matters because the court filing types (VfGH, VwGH, BVwG) cannot ship until the module builds.

The registration method builds a list of TypeInfo objects for the three Antrag types, the Folgeeingabe, and the Aktenzeichenrückmeldung and Zustellstückdaten types of each court. It also builds one group-level info for GhSchriftsatz and four LxActionInfo create actions. Each call in the type info list passes its optional settings by name: iconResource, tileIconResource, isSystemTypeInfo and titleIconResource, with labelFontBrush carrying the gerichtshoefeGr brush. The framework constructors now name these parameters imageSource, tileImageSource, titleImageSource and groupBrush, so every one of these calls fails to bind. The LxActionInfo calls fail for the same reason on labelFontBrush.

I keep the named-argument style and only change the names, without switching to positional arguments. The calls already pass a long run of positional values, and some of them are null. Naming the image and brush arguments is the only thing that makes it clear which null goes where, and it protects against the parameter order shifting again. The values stay as they are: imageSource and tileImageSource remain null on the individual type infos, the group info gets gerichtshoefeTitleIconRes as titleImageSource, and groupBrush receives gerichtshoefeGr everywhere labelFontBrush did. The tile font size stays GarnodexBaseConsts.TileFontSizeMoreLines.

isSystemTypeInfo: true has no counterpart in the new signature, so I drop it. This is the one point where behaviour could quietly differ. I still need to check how the framework now decides whether a type info counts as a system type, and whether these types need to be marked some other way.

The using block has two problems. The CorrespondenceSpecific view-model namespace and ObjectUI.ObjectControls are no longer needed here, and at least one of them probably no longer exists. ActionCommands also needs to resolve to Garnodex.Base.ActionCommands and nothing else. I am adding a using alias for that rather than writing the full name at each call site. The four actions all call ActionCommands.DefaultActionCommands.CreateObject, and with the alias those calls can stay as they are while it stays unambiguous which type they mean.

The other files need the same kind of cleanup:
- Several view models and logic classes import authorization and ErvAws namespaces they do not use, and those imports should go.
- The V2 parsers use a relative reference to the Services.ERV.External namespaces from inside the Garnodex.ERV namespace. These need the fully qualified Garnodex.Services form, both in their using directives and in the one place where Ausgang_CC is constructed inline.
- Code in this module calls GetExportValue, GetEnumDescription and GetName as extension methods. Those now live as static methods on BaseLogic, so a small internal extension class that forwards to them keeps the existing call sites compiling.

The comment after the type info list still holds: every info must point at a group id registered just above it. The group ids used, ErvGhAntragTypeGroupId, ErvGerichtshoefeHinverkehrTypeGroupId, ErvGhAktenzeichenrueckmeldungTypeGroupId and ErvGhZustellstueckdatenTypeGroupId, do not change. A test should therefore check that each registered type info resolves to an existing group and carries gerichtshoefeGr as its group brush. It should also check that exactly the create actions named in the following comment exist, one for each court-specific Antrag plus the Folgeeingabe. Separately, a test should build a VfghAntrag the way the edit page does, serialize it through the module's exported ErvApp components, and parse the incoming messages back. That confirms the namespace requalification in the parsers did not change which generated types they bind to.